When an object is grabbed or released, the physics collider's layer switch to "Grabble" (and back to "Default") happens only if the object has at least one interactable. It also runs once per interactable. The layer should change exactly once per grab and once per release, whatever the interactable list holds, so held objects reliably stop colliding with the holder.

Right now the grab path loops over _interactables, calls StartInteraction on each, and sets physicsCollider.gameObject.layer to the "Grabble" layer inside that same loop body. The release path works the same way with StopInteraction and the "Default" layer. The layer assignment does not depend on the individual interactable, so putting it in the loop is a mistake. With an empty _interactables list the layer never changes, and the held object keeps colliding with whatever is holding it. With several interactables it just repeats the same write and the same NameToLayer lookup for no reason.

The fix is to move each assignment to right after its loop, before the DoIgnoreCollisionOnGrabbed handling, and leave the rest of the flow alone. A test should grab and release objects with zero, one and several interactables and check that the layer is "Grabble" while held and "Default" after release in every case.